The collider-gathering code in CollisionTriggerTool and its callers in BeardModelLink is hard to read. Names like `findCollidersContainer`, `cds`, `cols`/`col` and `tool2` say nothing about what they hold. Rename them so the code is easier to maintain, without changing behaviour.

RefreshCollidersList walks each transform in `_arrayCollidersContainer` and calls GetComponentsInChildren<Collider2D>. It gathers every result into a temporary list and stores the array in `_colliders`. That only happens when the container array is non-null and non-empty. The logic works. The trouble is the names: `findCollidersContainer` reads like another container, and `cols`/`col` are easy to mix up as outer and inner indices. I'll use `foundColliders`, `childColliders`, and `i`/`j`. I'm keeping the explicit inner loop rather than switching to AddRange, so the control flow stays exactly the same.

In BeardModelLink, each linking method gets the CollisionTriggerTool into `tool2`, next to a ScribbleTool called `tool`. I'll rename it `triggerTool` in every method so each name says which component it holds. The assignments to `_arrayCollidersContainer` and the RefreshCollidersList calls stay the same. Since no behaviour changes, the useful check is that each tool still ends up with the same colliders, disabled after the refresh as before.